The handle helpers in the Module class take pointers to opaque structs with meaningless names: al, di, dj and dk. Readers cannot tell from a signature whether a pointer holds a COM interface slot, or a GCHandle to a Bitmap, a BitmapData or a Graphics object. The same problem exists in the related RichEdit, GraphicsPath and filter-enumerator helpers. Each of these pointer types should be named after what it holds, so call sites read clearly and unrelated kinds of pointer cannot be mixed up. Runtime behaviour must not change.

The helpers in this part of Module fall into two groups. Construct and GetInterface work on a single 32-bit slot that holds a COM interface pointer. Construct zeroes the slot. GetInterface reads it back, and its comment says it raises a COM error when the slot is empty instead of returning null. The other group, Construct, Destroy, Assign, Get* and To*, is repeated for Bitmap, BitmapData and Graphics. Each stores a normal GCHandle in the slot via ToInt32, retargets it in Assign, reads Target in the getters, and frees it and zeroes the slot in Destroy. None of that needs to change. The problem is only the parameter and return types: al, di, dj and dk are empty structs whose names say nothing.

Readability is part of the cost, but overloading is the bigger part. Destroy is overloaded only by pointer type, so the type name is the only thing that tells a reader which Destroy overload a call site reaches. BitmapRoot and BitmapDataRoot are already declared as opaque structs in the declarations file. Keeping di and dj next to them leaves two unrelated types for the same concept, and any caller that holds a BitmapRoot* has to cast to reach these helpers. So I will retype the helpers onto the existing descriptive structs: di becomes BitmapRoot and dj becomes BitmapDataRoot. For dk I will add GraphicsRoot, and for al I will use IUnknownPtr. I still need to check whether IUnknownPtr is already declared elsewhere or has to be added.

I am choosing a rename of the types, not a wrapper type or a switch to nint. These structs are only ever used through pointers, and the bodies cast them to int* anyway. A rename keeps the memory layout and every call site's shape exactly the same. A wrapper would mean touching every body and risk changing the layout that native code expects.

The same naming debt sits in sibling files, and I want to clear it in one pass so the old declarations can go. In the RichEdit helpers, bv becomes ITextHostPtr and bu becomes ITextServicesPtr. The GraphicsPath root helpers move from cc to GraphicsPathRoot. The filter enumerator helpers move from ea to IEnumFiltersPtr, which gets declared beside the other root types. With all of that done, al, bu, bv, cc, di, dj, dk and ea can be deleted from the declarations file. dw goes as well, but I need to confirm it has no remaining users first. bt is still referenced, so it stays.

Two edge cases need care. First, overload collisions: Module is a partial class, so I have to check that no other part already defines Construct, Destroy or Assign taking a BitmapRoot* or BitmapDataRoot* with the same remaining parameters. If one does, merging the types would turn two overloads into a duplicate. Second, every caller that currently passes di*, dj*, dk*, al* or the other old types must be updated. Any leftover explicit casts to the old types will stop compiling once those declarations are removed, which is useful because it makes a missed caller a build error rather than a silent mismatch.

The main check is that the project builds with the old struct names gone. Beyond that, a test should confirm that behaviour is unchanged for each root kind. Construct followed by Get* should return the same object. Assign should retarget that same handle. Destroy should leave the slot at zero. For the COM pointer, Construct should zero the slot and GetInterface on an empty slot should still raise the COM error instead of returning null.